The start-up test stops after winning level 1 and a store purchase. It never checks that finishing the level 2 tutorial reports completion to Flurry analytics and sends the expected lifetime-value event to the Fox plugin. That flow should be covered so a regression there is caught.

The test currently plays level 1 through a restart and a win, asserts the Chartboost locations shown and the exact Flurry event list, and then buys the first store item. It checks for the purchase event at a fixed position, index 4. That only works because exactly four events come before it. I want to play level 2 before the purchase: tap its level button, press play, and make the two drags the tutorial asks for, with waits in between. Then I assert that "TutorialComplete" appears among the Flurry events and that FoxPlugin.Ltvs contains 5085. That value is probably the LTV id tied to tutorial completion; it needs a check against the Fox configuration.

Playing level 2 puts more events into Analytics.Flurry.Events, and I don't want to pin their exact count or order. So the purchase check should look at the last event and require that it starts with "IAP Purchase". That is sturdier than moving the index. Assert.Single on PurchaseEvents stays as it is. The drag coordinates must match level 2's tutorial hints, or the completion event never fires.